In the code that builds analytical room and window shapes, several local variable names say something different from what the variables hold. The collection of downward-facing room faces is named as if it held top faces. The running sum of glazing face areas is named as a perimeter, even though it is written out as the "TotalGlassArea" property and used as the divisor for the area-weighted glass depth. The loop variable over window geometry is named as an edge, though it is a solid. Rename these to match what they hold, with no change in behaviour.

The room routine takes the room's solid from the spatial geometry calculator. It walks the solid's faces and checks whether each face normal is almost equal to normalDown. Faces that match are turned into direct-shape geometry with the room material and placed in a list called topFacesGeometry. All other faces go into otherFacesGeometry. If the first list is not empty, an analytical room DirectShape is created, the list is passed to SetShape, and RoomsCount is incremented. The test is for normals pointing down, so the list holds the floor of the room. The name "top" says the opposite of what the condition selects, and anyone reading the shape assignment would expect the wrong faces.

The window routine has a similar problem. It walks windowGeometry with a variable called curEdge, skips anything that is not a Solid, casts the rest to Solid and iterates its faces. The objects are solids, not edges. Inside, each qualifying face adds face.Area to a running total named externalPerimeter, and its area and projected depth go into panesArea and panesProjectedDepth. That total is then the denominator of each pane's weight when averaging depth, and it is stored as "TotalGlassArea". So it is an area sum, and calling it a perimeter invites someone to "fix" it into a real perimeter and break the depth weighting.

I will rename them to floorFacesGeometry, glassObject and totalGlassArea. These names describe what the variables hold and line up with the property string already written. I considered changing the downward-normal test to match the old name, but creating the room shape from its floor faces is clearly the intent, so the name is what is wrong. I will leave "TotalGlassArea" and "GlassDepth" exactly as they are, since stored data or other code probably reads those property keys.

All of these are locals inside their methods, so every use has to be updated together. That covers the declaration, the AddRange, the Count check and the SetShape call for the room list. For the window code it covers the type check, the cast, the accumulation, the ratio and the SetDoubleProperty call. Missing one would simply fail to compile, which makes the rename easy to check. otherFacesGeometry, panesArea, panesProjectedDepth and glazingObjectList keep their names.

Behaviour does not change. The existing edge case also stays as it is: if no panes qualify, the weighting loop never runs, averageDepth keeps whatever value it had before the loop, and totalGlassArea is zero. I am not changing that here.

A test should confirm that outputs are identical before and after the rename. For a room, the DirectShape should still receive only the downward-facing faces and RoomsCount should still increase by one. For a window with panes of known area and depth, "TotalGlassArea" should equal the sum of the pane areas and "GlassDepth" should equal their area-weighted mean.